The sales-ledger / finance window builds everything by hand: its grid columns, its labels, and two image buttons (查询 and 退出). The buttons have their own click, hover and leave handlers that swap images by checking control names. Sibling finance windows repeat the same boilerplate with small differences, so a fix to one does not reach the others. I want this window built the same shared way as its siblings. It should look and behave exactly as it does now: the same columns in both modes, the same positions, tab order, hover images, default dates and borderless skin.

Right now the constructor picks one of two flat string arrays depending on `manager` and walks them in pairs. Each pair adds a read-only text column whose DataPropertyName and Name are the field and whose HeaderText is the Chinese caption. InitializeComponent builds every control with object initialisers. It creates `lblquery` and `lblclose` as image labels and wires them to `lblquery_Click`, `lblclose_Click`, and shared `lblclose_MouseEnter`/`MouseLeave` handlers. The enter handler switches on the label's Name to choose the hover image. The leave handler resets both labels to their normal images whatever the sender. After that it sets the skin (窗体 background stretched, 747×481 client size, no border) and adds all controls in a single AddRange.

None of this is specific to this form. The sibling forms in YHFinance hold the same column loop and the same hover pair, so I'm moving this form onto the shared `FormUi` helper in `YHVenditionManages.Controls` that they are adopting. Columns become "field|header" strings passed to `FormUi.Columns`. The two buttons become `FormUi.ImageLabel` calls that take the normal image, the hover image and the click action, with the Size then forced back to 85×38 as before. With that, the four handlers and the `label1`, `lblquery` and `lblclose` fields go away, because nothing else refers to them. I still give the created controls their old Names ("lblclose", "lblquery", "label1") in case anything looks them up by name. The four radio buttons differ only in name, text and x, so a small private `Radio` helper places them at y 80 and adds them to the form.

Ordering is what could go wrong. Previously the tab order came from the AddRange order: dgvorder, lbltotal, lblprofit, lblclose, lblquery, dtp_end, label1, dtp_begin, rb_time, rb_ji, rb_month, rb_today, lbltitle. Because each helper adds its control as soon as it creates it, I make the calls in exactly that sequence and leave a comment saying that insertion order is tab order. I also set AutoScaleDimensions and AutoScaleMode before anything is added, so the controls are not rescaled by font. `FormUi.Look` clears the form's Text, but the constructor sets `this.Text` after InitializeComponent, so the title still ends up as 销售账目 or 财务管理.

I still need to check a few things in the helper against the old behaviour. `FormUi.Grid` should turn off AutoGenerateColumns and user add/delete, set ReadOnly, hide row headers, use FullRowSelect and a white background. `Columns` should keep ReadOnly and use the field as Name, because `dgvorder_CellClick` reads cells such as "cmid" and "name". `Place` with width 115 should produce a picker like the old 115×21 one. `MonthStart` should equal the old expression, today's date minus (day − 1). `Title` at x 327 should not trigger centering, since it only centers for negative x.

One behaviour may change slightly. The old leave handler reset both buttons at once. A per-label hover inside `ImageLabel` probably resets only the label being left. In practice only one label can be hovered at a time, so the visible result should be the same.

Tests should build the form in both modes. They should check the column DataPropertyNames and headers in order, 11 columns for manager and 10 otherwise, all read-only. They should confirm the control Names and tab order match the list above, that rb_today starts checked, and that dtp_begin starts on the first of the current month. The query label should rebind on click and the close label should close the form. Hovering each label should show its 副本 image and leaving should restore the normal one. The form should stay borderless at 747×481.